The constructor of Grafo and its helper Inicializar take a string array parameter named numgames. The name suggests a count of games, but the array actually holds game names such as "Piramide", "Mitos" or "Platos Saludables". Each name becomes a tab's header and, with spaces removed, the tab's Name, and it drives the tab colour. Anyone reading or calling this code is misled about what to pass in. The parameter should carry a name that says it holds game names, in Spanish to match the rest of the code. Behaviour must not change in any way.

Today Grafo(String[] numgames) stores the array in ng, creates a Datos instance, calls Inicializar(numgames) and then subscribes tabs_SelectionChanged. Inicializar loops over the array. For each entry it builds a TabItem whose Name is the entry with spaces stripped and whose Header is the entry itself. It sets FontSize to 20 and picks a background brush by comparing the entry exactly against five game names. It then calls Sacagraficos with the entry and adds the tab. Every use treats the elements as names and never as counts, so numgames is simply the wrong word. Since the surrounding identifiers are Spanish (Inicializar, Sacagraficos, Datos), I'll rename it to nombresjuegos.

This is a pure rename of a parameter in two methods. Parameters are local to their method, so callers pass the array positionally and need no edits unless one uses a named argument, which probably none does. A quick search for "numgames:" would settle that. I'll also update the summary comment on the constructor that refers to the parameter by name. The field ng keeps its short name. Renaming it too would be a larger change, touching whatever reads it elsewhere in the class, so I'll leave it for now. The comments noting that only the last chart survives in ucgraph1 still describe the code accurately, so they stay as they are.

No logic changes. The string comparisons, the Replace call, the loop bound on Length and the event subscription stay exactly as they are. A test, if one exists, would construct Grafo with a few names, including "Platos Saludables". It would check that the tab count, Headers, space-stripped Names and backgrounds come out the same as before. Mostly, a clean compile confirms the rename is complete.